The BalanceOptions method that reports basic-tutorial progress is misleading. Its name says it checks that the tutorial is complete, but it passes through the player-progress check for the tutorial *not* being complete. Anyone reading a call site can easily invert the logic by mistake. The method should be named for what it actually returns, and the one known caller should be updated to match.

While I'm in this class and the related BattleOptions code, I also want to clear out small clutter: temporary variables that are returned immediately, a redundant cast, and locals that are never used. Gameplay behaviour must not change.

In BalanceOptions, the expression-bodied tutorial check is named CheckFactCompleteBasicTutorial. It returns userSavesManeger.playerProgress.CheckFactNotCompleteBasicTutorial(balancesOfTutorial.Length), so it answers "is the basic tutorial still not complete?" The public name says the opposite. GameDataManager exposes a static CheckFactCompleteBasicTutorial that simply forwards to it through SingleTone.dataOfPlayer. That makes two layers where the name and the meaning disagree. I want the BalanceOptions method to carry the "Not" in its name, so it matches the player-progress method it wraps and reads correctly at the call site.

The rename touches only the BalanceOptions method and the body of the GameDataManager forwarder. I'm leaving the static GameDataManager method's own name alone for now. Renaming it would ripple into every caller across the project, and those call sites still need a look to decide whether each one wants the "not complete" meaning. The forwarder keeps returning the same boolean it always did, so nothing downstream changes. A broader rename, or flipping the return value to match the old name, would risk silently reversing tutorial gating. I'd rather keep the semantics fixed and fix only the label.

The rest is mechanical cleanup that the code invites. GetAwardOfLocation, the currentAwardOfLocation getter, GetAllBattleOptionsInLocation, GetAllBattleOptionsBeforeLocation, the used-gnome filtering, GetCurrentIndexLevelPlayer and GetClampedLevelPlayerByLocation each assign to a local named result or index and return it immediately afterwards. I'll return the expressions directly. In GetAllBattleOptionsInLocation, the (int) cast around typeLocationInt * countLevelsInLocation is redundant: countLevelsInLocation is already passed straight into Enumerable.Range as an int count, so the product is already an int. In BattleOptions the same pattern appears in the mechanism-selection branches, GetTimeAllWaves and the distinct-gnomes collection. Those get the same treatment, with the same values returned in the same branches.

The experience method needs a bit more care. Inside the isCanAddExperience branch, it computes indexLocation via GetIndexLocationFromLevelPlayer and assigns awards = currentAwardOfLocation, and it uses neither. Removing them drops one extra evaluation of GetIndexLocationFromLevelPlayer and one extra read of the currentAwardOfLocation property. The property is still read on the very next use to call DetectEventGiveAward, so an out-of-range location index would still surface there. I should confirm that GetIndexLocationFromLevelPlayer has no side effects, though as a getter-like query it probably doesn't.

The edge cases to preserve are the boundaries. GetClampedLevelPlayerByLocation must still cap LevelPlayer at (indexLocation + 1) * countLevelsInLocation when it is greater than or equal to that value, and then subtract one. GetAllBattleOptionsBeforeLocation must still return an empty array when typeLocationInt is not greater than zero. The mechanism selection must still fall back to defautActualMechanism with false when there are no actual mechanisms, when every candidate is filtered out, or when none is affordable.

For tests, the key thing to pin down is that GameDataManager.CheckFactCompleteBasicTutorial returns exactly what playerProgress.CheckFactNotCompleteBasicTutorial returns for the tutorial count, both before and after the tutorial is marked complete. Beyond that, I'd check the clamped level index at, below and above the location cap, the start index and length of the per-location battle range, and the empty result for the first location in the "before location" query. Those are the spots where a careless simplification could shift a value.